The daily reward reminder is scheduled far too early: it should arrive a day after the last gift but comes after a small fraction of that. The notes on the gift check also wrongly say it runs only on resume. Players should get the reminder a full day later, and the notes should say when the gift is really checked.

In OnApplicationPause, the branch that stamps lastGiftTime with DateTime.Now cancels all local notifications and schedules "Grab your daily reward" with a delay of 24 * 60. ScheduleLocalNotification probably takes seconds, since the test host prints the delay as "scheduled in … s", so this gives 1440 seconds, about 24 minutes. It should be 24 * 60 * 60, which is 86400 seconds. I keep the expression in that form rather than write a bare literal, so the units stay readable. The summary comment says the gift is checked only on resume. The engine, though, sends an unpause at start, after scene 0's Awakes and before its Starts, so the same handler runs on every cold launch. The first launch only stamps the time. I'm rewriting the comment to say that, and I'm not adding a separate check in Start.

The test harness has to match the engine. Launch and Program need to send SendPause(false) after LoadScene(0). Then the daily-gift test can use a relaunch instead of "resume" and still see the reward a day later. A fresh start must show no dailyRewards. The missed-day test should assert the exact "scheduled in 86400 s" text so the unit can't slip again.